When a temperature measurement is saved, its soft id is never written, so every new row holds NULL in that column. Reading those rows back then fails, and you cannot find a measurement by its soft id. Saving should store the soft id, so that a measurement saved with "0x0901" can be fetched again by that id. Separately, the rms value is written using the machine's regional number format. Saving should produce the same stored values whatever the machine's culture is, for example with a comma decimal separator.

The insert in the temperature measurement mapper builds its SQL with string.Format. It lists node_id, mes_flag, mes_rms, mes_datetime, the two serials and the two calibration dates, but not mes_softid. Every row it writes therefore has NULL there, and the existing comment says Get then fails on such rows. The same format call runs under the current culture. The timestamps use a fixed "yyyy-MM-dd HH:mm:ss" pattern, but that ToString call still takes its time separator from the culture. The float p_rms gets the culture's decimal separator outright, so on a comma-decimal machine the stored text differs from the one written elsewhere.

I want to add mes_softid to the column list. I could splice p_softId into the format string inside quotes like the others, but a soft id is free text. A quote inside it would break the statement, and a null soft id would become an empty string instead of NULL. So I bind it as a SQLite parameter, @mes_softid, and let the provider turn null into a real NULL. I keep the other values as formatted text to limit this change. I pass CultureInfo.InvariantCulture both to string.Format and to each timestamp ToString. That fixes the float's separator and the date pattern's separators.

This means calling ExecuteNonQuery with a SQLiteParameter instead of the current ExecuteNonQuery(query, true). I still need to check that the DAL has such an overload and what the dropped `true` argument controlled, so the new path behaves the same in that respect. A measurement saved with a null soft id still produces a NULL column. Whether Get handles that row still needs a look and is not fixed here. I will update the comment above the insert so it no longer claims the soft id is skipped.

A test should recreate the TemperatureMeas table empty at lazyness 0 and set one measurement with node 3 and soft id "0x0901". It should then get by that soft id and assert a single result whose p_nodeId is 3. That shows the soft id reaches the database and can be queried on. A small helper that resets the SQLite facade and table keeps later mapper tests short.